When a hand produces conflicting yaku, the yaku filter throws away more than it should. If a single-suit yaku and a three-suit yaku are both candidates, both disappear instead of one of them. In mutually exclusive pairs, a yaku that has already lost to one peer can still knock out other peers. And a yakuman's own "supersedes" list removes yaku beyond what the yakuman rules allow. The final yaku list, and so the scoring, comes out wrong. Each conflict should remove exactly one side, and yakuman should override other yaku only by the yakuman rules.

The resolver works in stages. The first stage, which handles yakuman, already removes yaku superseded by high yakumans through RemoveSuperseded. Later, in what the comments call dimension 4, every yaku in a snapshot of `kept` applies its YakuMeta.Supersedes list, yakuman included. So a yakuman's declared list is applied a second time, outside the rule-based handling, and can strip yaku that the first stage meant to keep. I will restrict dimension 4 to entries whose Meta YakumanTier is 0. Yakuman coverage then belongs to the first stage alone. The snapshot behaviour for non-yakuman stays as it is: a yaku removed earlier in the loop still applies its own list.

In ApplyAttributeExclusions every flag is computed before anything is removed. That is fine for triplet, honor and terminal, but not for the suit flags. A SingleSuitOnly yaku is removed because hasThreeSuits is true. The NeedsThreeSuits yaku is then also removed because hasOneSuit is still true, so the hand loses both. I will make these two checks query the current `kept` set, so whichever suit yaku is checked first is removed and the other survives. The other flags stay precomputed, and I will update the doc comment to describe the exception. The survivor depends on the order in which the loop visits yaku, which probably comes from a snapshot of a HashSet. That order should be deterministic within a run, but it is worth checking whether the outcome needs to be tied to a defined priority.

In the exclusive-pair loop, the inner foreach over Meta[yaku].Exclusives keeps running after `yaku` itself has been picked as loser by PickLoser. The removed yaku then keeps competing and can eliminate further peers it should no longer affect. I will stop the inner loop once `yaku` is no longer in `kept`, keeping the existing skip for peers that are already removed.

Tests should cover three cases. First, a set containing one single-suit and one three-suit yaku should come out with exactly one of them. Second, a chain where yaku A is exclusive with both B and C, and A loses to B first, should keep C. Third, a yakuman whose Supersedes list names a yaku should not remove it in dimension 4, while a non-yakuman's Supersedes list still removes its targets. Other files may need matching metadata or test updates.